When a file is picked from Google Drive or OneDrive on the Documents screen, the app downloads it and returns to the main screen, but nothing else happens. The user never sees or gets the file. Picking a PDF should offer the usual choice of document viewers. Any other file should be saved to the phone's Download folder, the same way a saved attachment is stored, so the user can find it afterwards. If the download fails, nothing should happen.

Right now, tapping the Google or OneDrive link in DocumentFragment starts CloudIntegrationActivity with saveDownloadedFilesToLocal set to true and fileDownloadedHandler set to null. The file is downloaded and the activity closes back to MainActivity, but no one receives the result. That is the gap: nothing handles the download. I'll give the activity a handler method on the fragment that takes the FileConnectionResult. This is better than changing CloudIntegrationActivity, which already takes a handler for exactly this purpose.

In the handler I branch on FileUtils.CheckIfFileExtensionIsPdf(file.FileName). For a PDF I build a content URI with FileProvider.GetUriForFile, using Context.PackageName as the authority, and pass it to DocumentHelper.OpenCorrespondingIntent. That reuses the path the document viewers already use, so the chooser and the MIME type match theirs. I still need to confirm the provider is registered under that authority and covers the download location. For any other file I copy it into the public directory from FileViewActivity.GetDownloadPath(), creating the directory first, so it lands where attachments are saved. The file name probably already carries a GUID prefix from the download step, which keeps repeated downloads from sharing a name; that is worth checking. A null result means the download failed, so I return early. The handler is async void because the activity's callback shape is probably a plain Action.

The test should check three things. First, after tapping a Google Drive text file, exactly one new file appears in Downloads, its name matches a 32-hex GUID followed by the original name, and its contents equal the source. Second, after tapping a OneDrive PDF, the app sends a chooser intent. Third, the chooser's inner intent has type application/pdf and a content URI ending in the GUID-prefixed name.